PDF text extraction never saves its result, neither to a variable nor to a file, even when the user ticks those options in the setup dialog. The saves should run whenever the dialog has enabled them, so the extracted text actually reaches the requested variable or file.

RunPDFExtractText currently saves only when Data(4) or Data(6) matches a long literal such as "modPDFExtractText:RunPDFExtractText - Save to Variable". That literal looks like log text, not a stored setting. The setup dialog writes "true" or "false" into those slots, so neither comparison ever holds and both saves are skipped silently. The fix is to compare each flag with "true". Both checks stay independent, so a single extraction can still write to the variable and the file. I could parse the flag with CType to Boolean, as the barcode module does for showtext. But that throws InvalidCastException on unexpected text, and an exact string comparison just treats anything else as off.

Edge cases: the comparison is case-sensitive, so "True" would not match. I should check that the dialog always writes lowercase. File.WriteAllText still overwrites an existing file. The variable name comes from orgData(5), while the file path comes from Data(7). A test should pin that "true" in Data(4) calls Save2Variable, "true" in Data(6) writes the file, "false" does neither, and both together do both.